The wizard's page manager registers its single bottom navigation page and activates it using an ID from the shared MVShared navigation-button enum rather than the wizard's own page-ID enum. The bottom page should be keyed by the wizard's own page ID, so the wizard builds cleanly alongside the other cleanup.

Right now the bottom page is registered with AddPage and activated with SetActivePage. Both calls cast MVShared.View.Helper.NavigBottomBtnID.navigBottom to int. The comment warns that the two calls must use the same ID, otherwise no page becomes active. Every other page in the wizard is addressed through WizConnectionNS.Shared.View.Helper.PageIDWizConnection, for example the CnfRouterWLAN switching in the WLAN switch page. Keying this one page off a shared button enum is the odd one out.

I'll switch both calls to PageIDWizConnection.NavigBottom together, so the pairing the comment asks for still holds. I use the fully qualified name so this file needs no new using. I still need to check that NavigBottom exists in that enum, and that its integer value doesn't clash with another registered page ID. A clash would make SetActivePage pick the wrong page. A test should confirm that after initialisation the bottom page is the active one and the return value shows success.